When the console service runs with no interactive input, for example under a service manager or with stdin redirected from an empty stream, its main thread spins at full CPU instead of waiting. It should stay idle and keep watching until a 'q' arrives or the process is stopped.

Main starts the application and then blocks in a loop that calls Console.Read until it returns the char code of 'q', with an empty body. When stdin is closed or at end of input, Console.Read returns -1 straight away on every call. The loop then becomes a busy spin that burns a core and never quits. Since no 'q' can ever come after end of input, the right move at -1 is simply to park the thread.

I keep the loop and capture the read result in a local. On -1 the thread sleeps with Timeout.Infinite, which keeps the process and the watcher alive without using CPU, and System.Threading has to be imported for that. Shutdown then has to come from outside the process, as it would for any service. An interactive 'q' still quits as before. A test should check that a run with exhausted input stays alive and idle, and that 'q' still ends it.